A LocalAnimation object drifts and spins out of control while its animation plays. Each frame it should only take on the animation's own rotation offset. Instead its current x and y angles are added back onto themselves, so the rotation keeps compounding about those axes.

Each frame, LocalAnimation adds the animation's positional offset localPos to transform.localPosition and then adds a Vector3 to localEulerAngles. The z component of that Vector3 comes from localRot. The x and y components are taken from transform.localEulerAngles itself. Those angles are added onto themselves every frame, so any nonzero x or y tilt doubles each update, and the animation's own x and y rotation, localRot.x and localRot.y, is never applied. Both branches of the localEulerAngles.y sign check contain the same faulty expression, so I fix both to add localRot.x, localRot.y and localRot.z. That mirrors how localPos is applied as a plain offset.

The branch is now redundant, since both sides are identical. I leave it for now and keep this fix minimal. Whether the branch's condition can ever be true with Unity's angle normalisation still needs a look. A test should give an object a nonzero starting tilt and a known localRot, then check that after a frame the angles change by exactly localRot on every axis and do not grow from the existing tilt.